In the moving-boat extrapolation method dialog, the profile part built for the top and bottom fits does not match the current extrapolation model. The top fit should always be applied over the full profile. The bottom fit should use the bottom fraction of the profile when the method is no slip, and the full profile for any other method. Today the dialog picks profile-part types based on methods such as power law and "No3Fit", so the configuration it saves disagrees with what the stationary dialog produces.

At present the moving-boat dialog builds the top ProfilePart as Power when the top method is ExtrapolationMethod.PowerLaw and No otherwise. It builds the bottom part as No3FitLaw when the bottom method is No3Fit and No otherwise. Both parts use 0.2 and 1, and both fits share exponentValue. The stationary dialog encodes the same choice with yet another set of names: PowerCurve or Default for the top, and NoSlip or Default for the bottom. The shared configuration screen model offers Constant, PowerFit and ThreePointSlope for the top and PowerFit and NoSlip for the bottom. So the enum members the dialog keys on do not line up with those choices. The rule I need is simpler: the top fit always spans the full profile, and only a no-slip bottom fit is restricted to the bottom fraction.

I am keeping the ternary on the bottom side because the profile part genuinely depends on the method there. I am dropping it on the top because no top method needs anything other than ProfilePartType.Full. I am also giving the stationary dialog the identical rule and comment wording, so the two modes stay in agreement. The 0.2 and 1 arguments and the shared exponent stay as they are. The number-input using directive appears unneeded in this file now, so I am removing it. I still need to check that nothing else here relies on it.

A test should check each mapping. Constant, PowerFit and ThreePointSlope on top should all yield Full. On the bottom, NoSlip should yield Fraction and PowerFit should yield Full. The test should also confirm that the moving-boat and stationary dialogs produce equal fits for the same selections.